On the date details grid, when I remove one row, whatever I typed into the remaining rows (due date, extended due date, extended month) and had not saved disappears. The rows left after a removal should keep the values I entered, so I don't have to retype them.

The remove handler pulls the list of DateDetails from the session under ContactsSessionKey and removes the entry at the given index when it falls between 0 and contacts.Count. It then probably rebinds the repeater from that list. The session copy only holds what was stored earlier, not what the user typed into the textboxes since then, so the rebind overwrites the edits. The fix is to first walk rptDateDetail.Items and copy txtDueDate, txtExtendedDueDate and txtExtendedMonth back into the matching list entries by ItemIndex. Only then should the entry be removed. I do this inside the handler rather than changing how the rows bind, because the values must be read before the list shifts.

Some edge cases need care. I should only look at Item and AlternatingItem rows, not the header or footer. The ItemIndex must be below contacts.Count. An empty extended month should become null. A non-numeric month would still make Convert.ToInt32 throw, so that needs a look. The handler also assumes the session list is not null, as it already did before. A test should edit two rows, remove a third, and check that the edited values survive.